Several design-check results for single members are wrong. A note about removed supports appears even when no support has lost all of its nodes. The cantilever note information from the total live and total-load deflection checks gets lost. Automatic ply-to-ply screws are triggered at a load threshold read in the wrong line-load unit. The negative deflection case never picks the governing load combination or moment diagram. Each of these should report what the user's inputs actually mean, because designers rely on these notes, fastener choices and governing combinations.

These are four independent defects in the same design routine. The first is in the removed-support note. The code already calls GetRemovedSupportIndices and gets back the list of 1-based support positions whose nodes are all removed. It then guards the note with parameters.RemovedSupportNodes.Any() instead of that list. If a user removes some nodes but no support loses all of them, the raw collection is non-empty and the computed list is empty. The note is then emitted with no indices to cite. The guard should test removedSupportIndices, the same list the note text is built from, so the condition and the content cannot disagree.

The second defect is in the deflection solutions. For the location check, CreateDeflectionSolution runs three times: Total, Positive, Negative. The Total call declares locationNoteInformation as its out argument, and the Positive and Negative calls pass that same variable. So whatever the Negative run produces overwrites the Total run's cantilever note information. The live-load block repeats this with locationLiveNoteInformation. Anything downstream that reads those variables gets the negative-only data. The Positive and Negative calls do not need note information, so I'll give them typed discards and leave the Total result untouched. Making the Negative call the authoritative one would not fit, because the notes belong to the total deflection check.

Third is the screw threshold. The auto flag compares loadLineSeg.Load against payload.ForLoadsGreaterThan(LineLoadMeasurementUnit.POUNDPERINCH), less FragmentUtility.ToleranceForce_Pounds. The zone load is probably carried in pounds per foot. Converting the threshold to per-inch makes it about twelve times smaller, so screws get forced far too early. Requesting the threshold in POUNDPERFOOT puts both sides in the same unit. I'll still check how loadLineSeg.Load is populated to confirm the unit before relying on it. The tolerance subtraction and the three-or-more-plies branch stay as they are.

Fourth is the negative span-ratio search. maxDeflectionSpanInverseRatio starts at float.MinValue, and the update runs only when minimum < -0.001 and minimum < maxDeflectionSpanInverseRatio. No finite value is below float.MinValue, so that branch never fires. negativeMomentDiagram and identifierFromDefaultProduct are never set from the negative case. Even if it did fire, it stores maximum, not minimum, so later comparisons would track the wrong quantity. The tracker should start at float.MaxValue and store minimum, so it keeps the most negative value seen. The variable name says "max", which is misleading, but renaming it isn't needed for the fix. The sibling trackers start at MinValue and look for larger values, and I'll leave them alone.

Edge cases: when every combination has minimum no lower than -0.001, nothing updates, and the defaults for negativeMomentDiagram and the identifier apply as before. Ties keep the first combination because the comparison is strict. For the screw rule, a load exactly at the threshold minus the tolerance still does not trigger, because the test is strictly greater.

Tests should cover each fix. A member with nodes removed from a support but not all of them should get no removed-support note. Removing all nodes of the second support should produce a note citing index 2. A cantilever case where the total and negative runs give different note information should report the total's. A ply-to-ply case with a zone load just above and just below the per-foot threshold should toggle the automatic screw selection. A load case with a clearly negative deflection span should select that combination's moment diagram and identifier.